Our type names still carry the SYNODEX_ prefix, for example the web-font-for-family flow class and the parameter, logger, web font, downloader, font list and sequential dispatcher types it uses. The prefix for these types is now ARAP_, and having both prefixes in the project makes the code confusing to read and search. Every class in this prefixed family, and every reference to one, should carry ARAP_ instead. Behaviour must not change: mission numbering, log text, error codes and the way each flow updates the list and leaves the dispatcher stay the same.

This file holds SYNODEX_FlowWebFontForFamily, which fetches a web font for one list item. It takes a mission number from SYNODEX_Parameter.intWebFontMissionOffset as six padded digits, increments the counter, and resets it to 0 once it passes intWebFontMissionOffset_Max. It then logs through SYNODEX_Logger and starts a BackgroundWorker. The worker asks SYNODEX_WebFont.WF_GetWebFont for a request URL and downloads the file with SYNODEX_Downloader, checking for cancellation between stages. The completed handler stores the path on a SYNODEX_FontList.DisplayedFontListItem, sets the TextBlock text, and removes the flow from SYNODEX_FlowSequentialDispatcher.fwfListWebFontForFamily. Nothing here is broken. The only problem is the type names.

The prefix is part of every type name, so I can't confine the rename to this file. The class here, its constructor, and each static reference it makes to another prefixed type all change together with the declarations in their own files. The sibling flows must change in the same pass or the build breaks: SYNODEX_FlowWebFont, SYNODEX_FlowPortableGroupDiff and SYNODEX_FlowCheckLicense, plus the parameter, logger, group list, web font, downloader, font list and dispatcher classes. Nested members such as LogLevel.INFOR, LogLevel.WARNI, FlowName and DisplayedFontListItem keep their names and only their outer type changes.

The code leaves me some ways around a full rename. I could put using aliases at the top of each file. I could also keep the old classes as thin forwarders so callers compile unchanged. Both keep the SYNODEX_ names alive in the source, and getting rid of them is the whole point. Forwarders around static state like intWebFontMissionOffset or the dispatcher lists would also risk two copies of the same state. A plain rename of declarations and references keeps one name per type and no extra layer.

The edge cases are mostly about what must not change. String literals stay exactly as they are. That covers the "FlowWFF:" and "WFF:" log prefixes, the stage messages, and ERRORCODE_OK's value "FLOW_WebFontForFamily_0". These strings could be compared elsewhere or searched for in logs, and they don't contain the prefix anyway. The mission id logic stays the same: the number is taken before the increment, and the reset to 0 only happens when the value exceeds the maximum. Cancellation is still only checked at stage 0, 1 and 2. The catch block in the completed handler mixes tabs and spaces. I'll leave that indentation as it is so the change stays a rename only.

Anything that refers to these types by name outside C# identifiers still needs a look. That includes XAML, resource keys, reflection, serialized type names, or settings that store a type name. A compile won't catch those. The log file names and categories produced by the logger probably don't depend on the class name, but I should check that too. Doc comments that mention the old names should follow.

As for tests, the first check is that the solution builds and that a search finds no SYNODEX_ identifier left in the sources. Beyond that, behaviour should be pinned down unchanged. Starting two flows in a row should give consecutive six-digit mission ids, and the counter should wrap to 0 only after passing intWebFontMissionOffset_Max. A completed mission should set the TextBlock text, record strWebFontFilePath on a DisplayedFontListItem, and leave fwfListWebFontForFamily without that flow. The flow should also leave fwfListWebFontForFamily when it is cancelled or when setting the text throws. The log lines should read the same as before.